The data-access methods for asset revaluation details (and the other asset DAL classes) only call DorsanexConnectionManager.CloseConnection when the database command succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, reading rows or converting the scalar result to a Guid throws, the cleanup is skipped. Under repeated failures this can exhaust the connection pool. The cleanup should run on every path, success or failure. Return values, exceptions seen by callers and the behaviour of calls that pass their own connection and transaction should stay as they are.

Each method in this class follows the same pattern. It builds sqlCmd, adds parameters and runs the command. For Insert that means wrapping ExecuteScalar().ToString() in new Guid(...). For the single-row getter and the two list getters it means reading through an IDataReader and closing it. Update, Delete and the delete-by-revaluation method call ExecuteNonQuery. Every one of these then calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) as a plain statement afterwards. Any exception on the way skips that call. ExecuteScalar can return null, which throws on ToString. The Guid constructor can throw FormatException. The command itself can fail. A reader callback such as ConvertDataRowToObject or ConvertDataRowToObjectNew can also throw.

I want the cleanup to be guaranteed without changing what each method returns or throws. I'll wrap the execution portion of each method in try and put the CloseConnection call in finally. The exception still propagates to the caller unchanged, and I add no catch. In Insert the Guid has to be declared before the try so it can be returned afterwards. Definite assignment holds: if the try completes, the variable is set, and if it throws, the return is never reached. The return statements stay after the finally block.

A using block is the other option the code suggests. I'm not taking it. CloseConnection receives sqlTran and probably decides whether to close based on whether the connection and transaction came from the caller. Disposing the connection directly would break callers that share one connection across several commands inside a transaction. That is exactly the case the comment about running the next command on a shared connection describes. Keeping the manager call is the smallest change that keeps that policy in one place.

I'm deliberately leaving the reader's Close inside the try for now. If reading throws, the reader isn't closed explicitly. For a connection the manager owns, closing the connection releases the reader anyway. For a caller-supplied connection, an open reader could still block the next command. That is worth a follow-up, but it isn't what this pass addresses. I also keep the existing comments that document the reader-close ordering and ExecuteScalar semantics.

The sibling DAL classes use the identical pattern and need the same treatment: the revaluation header, asset selling and chattels place classes, and probably others. They should be changed together so the layer behaves consistently. Nothing outside these methods needs to change, because the signatures and the defaults sqlcon = null and sqlTran = null stay the same.

Tests should check four things. When a command throws, for example a procedure that raises or a scalar that returns null, the original exception reaches the caller. When the method opened its own connection, that connection ends up closed after the failure. When a caller passes a connection and transaction, a failed call leaves them in whatever state CloseConnection already leaves them for shared connections, and the caller can still roll back. Finally, the success paths still return the same Guid, model or list as before.